When a new database is created, one account insert is missing an extra field and its value. The insert runs before the code that appends them to the field and value lists when GetNumber(...) reports a positive count. The statement needs to include those extra columns whenever that condition holds. Otherwise the stored account record is incomplete compared with the other inserts.

In this block, ChkAccValue first fills Flds and Vlus with one account value. ExcuteThis then builds the insert from Flds, the localized names in NewDBLng0 and NewDBLng1, uu, NewDBCurrency and Vlus, and runs it. Only after that does the code check GetNumber(Strings.Items[4073652]) > 0 and append Strings.Items[4073820] to Flds and Strings.Items[4073850] to Vlus. Those appends come after the statement has already been sent. So the conditional field never reaches this insert, and the extended strings are simply dropped once the block ends.

The fix is to move the conditional append so it runs before the ExcuteThis call. The statement text itself stays the same. I prefer this to writing a second ExcuteThis inside the if, because that would run the insert twice or duplicate the long concatenation. When the count is zero or negative, the behaviour should match today's exactly. The flds and values must stay paired, so the appended field and value have to line up with the column order ChkAccValue produces; I still need to check that against the field order in the target table. A test should create a database where GetNumber returns a positive value and confirm the inserted row carries the extra column. It should also check that with a zero count the row matches the current output.